When GetRESTToken fails inside AuthFromSecurityToken, the caller should get the service's own error, not one raised while the security client is being torn down. Today the real cause of a rejected token or unreachable host can be hidden, which makes login failures hard to diagnose.

AuthFromSecurityToken opens the client from CreateSecurity(host, useSSL) in a using block. It calls GetRESTToken with a ClarityServiceHeader built from the security token, the user name and Environment.MachineName, passing userName again as the second argument. It then disposes the client when the block ends. If the call faults, disposing the client probably throws in its own right. That exception replaces the original one, so the caller sees a teardown error instead of why the token was refused.

One option is a try/catch that aborts the client on failure. Instead, I will call GetRESTToken directly on the result of CreateSecurity and drop the using block, so nothing runs after a failed call that could hide it. The header fields, the userName argument and the Refit setup that follows all stay as they are. The trade-off is that the client is no longer closed here. Whether it holds resources that need releasing still needs a look.

A test should make GetRESTToken throw and check that exception reaches the caller unchanged. A second test should check that the success path still builds the same header and carries on to the Refit call.